The view models no longer build against the updated repository and model types. The change-type and transaction-state names they use have been renamed or unified. The view models should compile again and keep reacting to the same repository updates as before.

This view model listens for repository changes. It returns early unless the branch is `RepoNodeBranch.SignTransaction` and the change type is `ChangeType.Updated`, and then it reloads the `SignTransaction` revision. The change-type enum now probably has a single `Update` member, which takes the place of `Updated` here and `Modified` in a sibling view model. So I rename the comparison to `ChangeType.Update`. The guard's meaning stays the same: only updates get past it. Sibling view models need the same rename. One of them also needs the state renames (`Done`, `Canceled`, `Error`) and `DataUtil.Shorten` in place of the extension call.

While I'm here, I shorten the command types to `ReactiveCommand<Unit, Unit>`. That only resolves if `System.Reactive` is imported and no other `Unit` type is in scope, so I still need to check the usings in each file. A test should confirm that an update on the SignTransaction branch triggers the reload, and that other change types or branches are ignored.